The data-access class for sale notes templates is split across several partial files. Each file declares its own versions of the same Shared lookups: GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort. Some of these declarations carry the Overloads keyword and others do not. VB does not accept that mix for a single name, so the project is probably failing to build or flagging these methods. Every version of each method should be declared the same way, so the class compiles cleanly and callers keep reaching exactly the same behaviour as today.

This file defines a set of Friend Shared readers on the partial class clsDbPosSaleNotesTemplates. GetDataRowLike takes a ParamArray of SqlParameter, and GetDataRow takes an integer ID. There are three GetDataTable forms: no filter, ParamArray of SqlParameter, and an ID. There are two GetDataTableSort forms plus an ID form, and one each of GetDataTableLike and GetDataTableLikeSort. None of them is marked Overloads. Other partial files of the same class declare more versions of these names: a transaction-taking GetDataTable and GetDataTableSort, a GetDataTableLikeSort with an SqlTransaction, a parameterless-filter GetDataRow(scConnection), and a ParamArray GetDataRow. All of them, like the declarations here, are being marked Overloads.

VB's rule is all-or-nothing per name within a type. Overloads can be left off every overload of a name, but once any one declaration of that name uses it, every declaration of that name must use it. The partial files are merged into one type, so the rule applies across files. That means a single marked declaration elsewhere is enough to break every unmarked one here. I expect the build errors come from exactly that. Even if they don't yet, the mix would break the first time anyone marks one more overload.

I could strip Overloads from everywhere instead, since these are Shared members of a NotInheritable class and the keyword adds no meaning beyond documentation. I'm choosing to add it uniformly instead. Several sibling classes are getting the same treatment, including clsDbProductLevels with GetRecord and GetDataRow and clsDbPayments with GetDataTableLike. It also states openly that these names are meant to have many signatures. The edit touches only declaration lines: no body, signature, parameter order or return type changes.

The keyword does not affect how calls are resolved, so existing behaviour should carry over. One case I want to keep in mind is GetDataTable(scConnection) next to GetDataTable(scConnection, ParamArray aspParams()). A call with only a connection still binds to the non-ParamArray form, because VB prefers the candidate that needs no ParamArray expansion. Similarly, GetDataTableSort(strOrderBy, scConnection) and its ParamArray twin keep their current resolution. The ID overloads take an Integer where the others take SqlParameter, so they stay distinct. Adding Overloads must not be mistaken for Shadows. The class has no base of its own beyond Object, so nothing is hidden or exposed by the change.

Beyond this file, every other partial piece of clsDbPosSaleNotesTemplates needs a look. Any declaration of these six names that is still unmarked would reproduce the same error. The same goes for any further class whose partial files mix the two styles. I'll search each class for every declaration of these names before calling it done.

For verification, the first check is simply that the project compiles with no overload-modifier errors. Beyond that, a test should pin down which overload each typical call reaches. GetDataTable with just a connection should return every row. With an Integer it should filter on SaleNotesTemplateID, and with named SqlParameters it should apply the exact-match filter. GetDataRow with an ID should return Nothing when no row matches. GetDataTableLike with no parameters should still return all rows. These results should match what the same calls return before the edit.